The height map to occlusion map tool depends on two native routines, CreateOcclusionmap and CreateOcclusionmapLoneO. Its default (DEF) and lone (LON) methods should instead work in managed code on the height field's heights. That way the window's output can be generated and tested directly, with the grey mapped between the chosen min and max colours.

Today Module1 declares CreateOcclusionmap and CreateOcclusionmapLoneO as unmanaged externs that take a Heightmap pointer, a radius, min, max and a progress callback. I want both to stay as thin wrappers that forward to one managed routine, with a flag choosing the method. Heightmap is a native-layout struct with m_heights and m_width. The cleanest home for the routine is the struct itself, declared in a separate file, so the struct here only needs to become partial. Its layout attributes and the Size of 8 stay as they are.

There are edge cases to handle. A radius of 0 is clamped to 1. Texels past the border take the nearest edge height. The lone method counts neighbours inside the disc, leaving out the centre. Tests should check that a single pit texel in flat ground comes out darker than the ground and stays inside the min..max grey range, that flat ground maps exactly to max, and that this holds for both methods.